In the formatter engine's zip-reading paths, the decoded archive text sits in a local called `temp`, which says nothing about what it holds. The same vague names (`temp`, `num`) appear elsewhere in the library. These locals should get names that describe their contents, so the reading code is easier to follow, with no change in behaviour.

Both zip-reading branches copy the first entry of the archive into `zipStream`. They decode it with `ReturnStringContent` using `ReadEncoding` and store the result in a local named `temp`. In the file-mode branch that string then has a leading BOM or zero-width space trimmed and trailing NULs trimmed. It is wrapped in a `ForwardStringSepEscReader` with newline as both separator and escape. The other branch passes it straight to the reader with `Separator` and `Escape`. The string is not temporary in any meaningful sense: it is the whole decoded payload. So I'm renaming it `content` in both branches.

This is a pure rename. Each branch declares its own `content` in its own scope, so there is no collision. The trim calls and reader arguments stay exactly as they are. I'm doing the same elsewhere in the library: `num` becomes `count` in `Right`, `temp` becomes `value` in the path lookup helpers, and the captured loop copy in the Dxx formatter becomes `entryIndex`. That last one must stay a per-iteration copy of `i` so the delegate captures the right index. Existing read tests should pass unchanged. Nothing new needs pinning beyond the current round-trip of write then read.